The test scene builder produces a scene whose layout differs from the real game in ways the tests can notice. Taps get through where the game expects a full-screen blocker, such as a quick double tap on an intro page's Next button. Canvases have no stacking order. Some screen parts sit in front of the chapter panel. The power-up and remove-ads buttons are not inside the balloons the game shows and hides. Labels the game never writes stay blank. The built scene should match the real layering and wording, so tests can check what a player actually sees and taps.

Today every inspector field left empty gets a blank placeholder from `Fill`, placed on `gm.GI_OverRayCanvas.transform`. The overlay canvas builds `GI_ChapterTop` early, before the play buttons. So placeholders created later by the fill rule end up after the chapter panel in the hierarchy, in front of it. None of the canvases gets a `sortingOrder`. The tap disablers that the managers and popups refer to are only fill placeholders. They are probably not stretched across the screen and not set to a deliberate active state, so they don't hold back taps the way the game relies on.

I want a dedicated holder, created as the first child of the overlay canvas, for the game manager's screen parts. `Fill` and the ads panel go under that holder. Then I rebuild the rest of the overlay canvas in game order: logo, play buttons, pause button, back tap blocker, chapter panel with its scroll top, close button and its own fore blocker, and finally the overlay's fore blocker. I considered keeping the fill target on the canvas and moving the chapter panel to the end instead. A separate holder states the intent directly and also gives the ads panel a parent behind the chapter panel.

For the blockers I write one small helper. It adds an Image, stretches its anchors from zero to one, and sets its active state. Back blockers on the popup, info and power-up canvases start active, and all fore blockers start inactive. That probably mirrors how those canvases are set up in the game. The intro canvas gets back and fore blockers around a tutor page holder. The canvases get sorting orders: intro 1, popups 2, info and power-up 3.

Several explicit builds are needed because placeholders would land in the wrong parent. The power-up and remove-ads buttons must sit inside their balloons, which have to exist before `Fill` runs, so hiding a balloon hides its button. The how-to panel's power-up image holds its button and text. The ads panel needs a control panel holding the stage-select and ranking images. The power-up panel's `GI_StarText` should point at the game manager's `GI_StarText` rather than at its own placeholder, so the star count the test reads is one object. "TRAINING" joins the banner table. Labels the game never writes get their inspector wording through a table keyed by object name and field name. I need to check that each listed field really holds a `Text` or a subclass, because the assignment casts the value to `Text`. That loop only sets text and adds no objects, so iterating `Engine.Objects` directly is fine.

Edge cases: names repeat across objects, such as `GI_TapForeDisabler` under several parents and `GI_WarningText` on two panels. The label table therefore matches on the owner object's name as well as the field. The two new fore blockers for the chapter panel and the overlay share a name, so tests should address them by path.

Tests should pin down four things. A double tap on `GI_NextButton` during the slide moves only one page. The star text reads 0 after closing the power-up panel. The remove-ads popup shows "Remove all ads". The tutorial test waits of 1.5 seconds should probably grow to 2 seconds so the now-active fore blockers have cleared before the next tap. `NoErrors` should keep passing throughout.